The hole-matching code and the modules around it use cryptic local names: latY, usedA, usedB, detail_name, zN, axialTol, ge, cC, tm, has, fallbackJbase. Several of these are misleading. latY is not a Y component, and axialTol actually limits radial distance. That makes the matching and edge-search logic hard to review and easy to misread. The wanted outcome is descriptive, accurate local names throughout, with behaviour left exactly as it is.

In the matching loop, the value returned by LateralDistance is stored in latY, even though it is a distance across the clearance axis and has nothing to do with Y. The greedy assignment tracks used holes in usedA and usedB, so a reader has to check which set holds clearance holes and which holds tap holes. I'm renaming these to lateralDistance, usedClearanceHoles and usedTapHoles. The logic stays identical: candidates are still ordered by EndpointGap, then LateralDistance, and a candidate is skipped if either of its holes is already used. Only the identifiers change. I'm not restructuring or extracting helpers, because mixing behaviour changes into a rename would make it harder to review.

The same cleanup applies to the neighbouring files. In the edge search, axialTol bounds radialDist, so it becomes radialTol. Alongside that, zN, ge and cC become unitAxis, edge and center. Elsewhere, detail_name becomes detailName, tm and has become extent and hasExtent, and fallbackJbase becomes fallbackBoltDir. Any comments that name a variable, like the one about has staying false, must be updated to match. No test should change its outcome: existing matching results, hole sizes, the search-box bounds and the fallback directory behaviour should all stay the same. A clean compile plus the current matching tests is the check I rely on.